Callers across the UI code reach the platform-specific helpers (window setup, owner attachment on Windows, widget screen bounds, modal handling, media and PDF viewer creation) through a member whose name is unclear and says nothing about its role. Reading any call site, you cannot tell that it dispatches to the current platform's implementation. We want every call site to go through one plainly named, obviously platform-oriented access point, with no change in behaviour, so that the code reads honestly and new callers can find the right entry point without guessing.

Right now this popup-style window class calls into `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx` in several places. The constructor uses it to initialise the window. On Windows, when an owner widget is supplied, it uses it to attach the owner. The shown handler re-attaches the owner when `_ownerWidget` is non-null and then runs a final step on itself. The three positioning helpers, `_x_xx___x_x___x___xx_`, `_xx__x_x__xx____x_x_xx` and `_x_x__xxxx_x_xxx___x_x__`, all get a widget's screen bounds through `____xx_x__xxxxxx_x__xxx` on that same member. The member is probably a static accessor holding the current platform's implementation, but its name gives no hint of that.

The problem is naming, not behaviour. Every use is a dispatch to platform-specific code, and the other UI files do the same thing. The custom dialog uses it for its modal show and end. The autocomplete entry and the click-outside detector use it for bounds checks. Another window uses it for decoration setup, another class for PDF viewer creation, another for media player creation, and a few more for one-off calls. I want the accessor to say what it is, so I'm exposing it as `Platform` and pointing every caller at `___xxxx_x_x_xx__x_____x.Platform`.

I'm treating this as a straight rename of the access path, not a reshaping of the API. I considered wrapping each operation in a static forwarding method on the outer class so callers would write something shorter. That would double the surface and hide which calls are platform-bound, which is the very thing the new name should make visible. Injecting the implementation into each window would be cleaner in theory, but it touches constructors everywhere for no behavioural gain. The method names on the implementation stay exactly as they are. Only the qualifier in front changes.

Since behaviour must not move, I have to keep every guard around these calls as it is. The `IsWindows && ownerWidget != null` check in the constructor stays. So does the `_ownerWidget != null` check in `OnShown`, and the dialog's `_isModal` flag that gates the modal-end call, including the one inside `Application.Invoke`. I also need to keep the ordering in `OnShown`: the owner re-attachment, then the local step, then the platform call on `this`. Some callers use the fully qualified `global::WelreLio...` form, and those need the same rewrite, or the old name lingers. After the switch, the old member name should have no references left. I'll search the whole project, including files I'm not editing by hand, before deciding whether to drop the old member or keep it briefly as an alias.

The other places that need the same change are all the call sites listed above. There are probably more in platform backends or setup code that wire the implementation into the accessor, and those still need a look. Wherever the implementation is assigned at startup, the assignment has to target the new name, or `Platform` could be null at first use.

For tests, the build itself catches any missed rename. Beyond that, I'd pin down that the accessor is non-null once the application has initialised. I'd also check that the bounds returned through it for a widget match what callers got before, so the popup placement math in the three positioning helpers is unchanged. A dialog test should confirm that the modal begin and end still pair up when the dialog is closed both directly and through the invoked path.